The search-data settings view model no longer matches the enum members that the core QC types provide. It refers to search ranges, string search conditions, specular components and measurement modes by names the enums apparently do not carry, so the library probably fails to build. I want it to use the current member names, with the same behaviour as before. That covers building the range and condition combo boxes, saving and restoring a stored search setting, change detection, and disabling judgement when searching by target. Search settings should keep working once the shared enums are renamed.

The view model works with several enums from the core QC layer. For search ranges it uses SearchRangeAreaEnum.All, TargetClassification and SpecifiedTarget. For the string condition combo it uses StringSearchCondition.ExactMatch and PartialMatch. For SCI and SCE it uses SpecularComponentEnum.SpecularComponentIncluded and SpecularComponentExcluded. When restoring a setting it uses MeasurementModeEnum.ColorGloss, GlossOnly, WhiteAndBlackBackingOpacity and Haze. The sibling view models are being moved to the short names at the same time, such as Match, Contain, SCI, SCE, BlackBack and Horizontal. That tells me the shared enums now use those names, so every old reference here probably no longer resolves. This is a rename to follow the enums. Nothing in the logic changes.

Most of the mapping is one-to-one. All becomes AllData, in the mode list builder, in the First calls that pick the default mode, and in the restore fallback. ExactMatch becomes Match and PartialMatch becomes Contain. None and ForwardMatch stay as they are, but I still need to confirm that ForwardMatch exists in the renamed enum. The specular names become SCI and SCE everywhere they are used: building the outgoing setting, restoring IsSCIEnable and IsSCEEnable, and the dirty check against _previousData. The measurement modes become COLOR_AND_GLOSS, GLOSS_ONLY, OPACITY and HAZE. MeasuredTypeEnum, Judgement and MeasurementAreaEnum references keep their current names.

The part that needs thought is the search range. Both TargetClassification and SpecifiedTarget now map to the single member Target. In the target-classification display mode the list offers AllData and Target. Both judgement checks, one in the refresh path and one in the SelectedMode handling, turn judgement off for Target. Restore sends Target through the branch that also compares the target's Guid, because several target entries can share that range. These uses all agree once they refer to the same member, so folding the two names together is consistent here. I would rather not bring back a separate member on the enum just to keep the old split. That would break agreement with the other files that already use the new names. The comment in restore still talks about SpecifiedTarget, and I should reword it to say Target.

There are edge cases. The restore fallback uses FirstOrDefault, and the comment in the SelectedMode handling warns that a null SelectedMode would throw where Value is read. So AllData must always be in DataTreeDisplayMode. It is added first in both display-mode branches, so that holds. Another question is whether stored settings record these enums by name or by number. If they are serialized by name, settings saved before the rename might not load. I need to check the persistence code before I count this as safe to ship.

Beyond this file, the other view models and canvas items are getting the same treatment for StringSearchCondition, SpecularComponentEnum, HazeBackingEnum and HtBackGroundAlignment. Any remaining reference elsewhere in the solution will show up as a build error, and I should clear those rather than leave them.

A test should check a full save-and-restore cycle of a setting with SCI, SCE, gloss, opacity and haze enabled, and confirm each flag comes back. It should restore a range that the current display mode does not offer and confirm the mode falls back to AllData. It should select Target and confirm IsEnableJudgement is false. It should also confirm the change-detection cases for IsSCIEnable and IsSCEEnable report no change right after a restore.